In the order history grid, rows whose account or instrument has not resolved to an object display badly. The account column is blank even when the raw account string is known, and the disclosed-quantity column fails on a null Instrument. Such rows should show the raw account text, and the disclosed-quantity cell should be blank.

Column 0 currently returns orderHistory.Account.AccountLogin when Account is set, and String.Empty otherwise. That empty string is returned even when orderHistory.AccountStr holds the account text, so the user sees a blank cell although the data is there. I plan to fall back to AccountStr, and since it may itself be null, I keep the ?? String.Empty guard. I keep AccountLogin as the first choice when Account resolves, so resolved rows look the same as before.

The disclosed-quantity condition only reads Instrument.InstrType and IsCfd once the TimeInForce == 10011 test passes. It never checks Instrument, so a row with an unresolved instrument throws. I will add an Instrument != null test inside the negated group, before the instrument lookups. A null instrument then makes the whole condition true, so the cell returns "". Showing a number with no instrument to confirm eligibility would be wrong, so blank is the right result. The other panel needs the same two fixes. Tests should cover AccountStr with a null Account, both null, and a limit order with TIF 10011 and a null Instrument.